The anlag³ account-value code in Vallalia.Beratung refers to the commercial and tax balance-sheet kinds of KontenwertArt under several names: HandelsBilanz, Handelsbilanz, SteuerBilanz, Steuerbilanz, Steuer, Steuerrecht and Bilanz. They probably do not all match the enum's real members, so the code likely fails to build or compares against the wrong kind. Every place that picks or checks commercial versus tax values should use the same two members. That way the user's choice between Handelsbilanz and Steuerbilanz reliably selects the right bookings, depreciation data and special-depreciation assets.

In this file the account-value kind decides several things. It sets the flag passed to GetWgKonten for selection-based accounts, which is true only for the tax kind. It picks the BetrachtungBilanz through a ternary in which anything other than the commercial kind counts as the tax balance. It skips non-parent assets that have no HB or SB bookings, or that are Altbestand without AHK. It also limits the special-depreciation lists to assets whose AktuelleAfaArtSb allows Sonder-AfA when the tax kind is active. Each of these tests uses KontenwertArt.HandelsBilanz or KontenwertArt.SteuerBilanz. The sibling files use Handelsbilanz, Steuerbilanz, Steuer and Steuerrecht, while the selection dialog already offers KontenwertArt.Bilanz. The enum can hardly have all of these as members. The name the rest of the code seems to settle on is Bilanz for the commercial side, and Bilanz with BilanzST for the tax side is probably what the enum actually defines.

My fix is to make this pair the only spelling everywhere. I could add alias members to the enum instead, but aliases would keep several names for one meaning. A value chosen in the dialog and stored as Bilanz would then meet code testing HandelsBilanz, and whether that works would depend on the alias values lining up. That is exactly the kind of hidden mismatch behind this problem. Renaming the call sites leaves one meaning per name, and the compiler will catch any place I miss.

Semantics must not change. The ternary still maps only the commercial kind to BetrachtungBilanz.HandelsBilanz and everything else to SteuerBilanz, and the tax-only Sonder-AfA filter still depends on the tax kind. The comment above the ternary still mentions HandelsBilanz, and I should word it to match. I am touching only KontenwertArt. BetrachtungBilanz is also spelled differently across files (HandelsBilanz here, Handelsbilanz and Handel elsewhere), and that still needs a look before I assume those spellings are fine. The same rename is needed in the other callers: the KontenwertAuswahl switches, the default of the kontenwert field, GetStdBilanzGliederung, the "Handelsrecht"/"Steuerrecht" label code, the dialog's choice array, and the AfA method, first-year and month columns.

A test should cover both user choices. With Handelsbilanz, GetWgKonten should receive false, assets without HB bookings should be dropped, and HB-specific values should be used. With Steuerbilanz, GetWgKonten should receive true, assets without SB bookings should be dropped, and only Sonder-AfA-eligible assets should appear in the special-depreciation lists. It should also check that the dialog result round-trips to the matching KontenwertAuswahl.